The quest-tracking code in DataManager has fallen out of step with the current models and Rex API, so it no longer compiles. It still expects the move trigger's target position in an old view-model type and still passes an argument the player-move listener no longer needs. Quest move triggers should keep working: a player who reaches the target key position on the target map completes the node.

When the main quest node's trigger is a MoveToTigger, the code subscribes to Rexes.PlayerMoveTo through AsRexListener(null). It forwards the first argument to MainNodeMoveTigger. There the trigger's TargetPos is read into a local typed as ZalreRen.Models.ViewModels.TargetPos. Its Key is looked up in the current map's mapKeyPosManager and compared with the player's position. That local type no longer matches what TargetPos returns, which is probably now ZalreRen.Models.MapModels.MapKeyLocation. I'll retype the local to that and leave the lookup through move.Key unchanged. This assumes MapKeyLocation exposes Key, which still needs a look. I'll also call AsRexListener() with no argument, since the explicit null looks like a leftover from an older signature.

Sibling files are being updated alongside this one: ServerChannel.First becomes a NetworkChannels cast, and ref becomes out on NewCreatItemRid. So I'm adding a BattleModels namespace alias here to keep names unambiguous. The comment above the cast stays true: a non-MoveToTigger trigger still yields null and throws. A test should check that reaching the keyed position on the matching map fires completion, and that a different map does not.